On CMS machines in raster form mode 0, every requested width is doubled before it is compared or stored. A requested width of 3 is matched against 6. Widths should instead be handled one to one in every technology and mode, so that exchange ranges match the widths users ask for.

Right now `doubleWidthOnFront` becomes 2 only when `_rasterFormMode` is 0 and `SinglePatternDataViewModel.KnittingTechnology` is CMS. In every other case it is 1. Every requested width is multiplied by this factor before it is compared or stored. I want the factor to be 1 in all cases. The simplest way is to make the technology half of the condition false and leave the expression and the mode check in place. Callers then keep multiplying, but by 1. I keep the variable rather than deleting it and editing each use site, which keeps the change small. This follows the same pattern as the other technology checks I am turning off in the shape code.

`widthL2` is a separate factor and stays as it is: outside mode 0 it still scales x positions and change widths by 2. The comment above `doubleWidthOnFront` still describes the doubling and needs rewording. Any code that reads stored widths expecting them to be doubled on CMS probably needs a look too. A test should cover CMS in mode 0: a requested width of 3 must now compare against a stored 3, not 6. It should also check that a non-zero mode still reports x values scaled by 2.